During EMV suspend handling, when only one of the debit or credit AIDs is found, nothing is sent to the device and the transaction stays stuck in the current state. Instead, the device should be asked to pick the application itself, so that the transaction can continue.

Today this handler looks up a debit AID and a credit AID. When both are present, it stores them on the transactionContext, shows the card-type selection form and moves to WaitForEmvCardTypeSelectionResponse. When either one is null, the code does nothing. The comment says so outright: no message is sent and no state change happens. The state machine then sits waiting for an event that never comes, and the transaction hangs.

I'll add an else branch that serializes an EmvExternalAidSelectionRequest with ConfigurationManager.DeviceEncoding, sends it through CommManager and moves to WaitForEmvAidSelectionResponse. No AID is set, which leaves the choice to the device. I'm not trying to pick the one AID that is present myself. Sending a request with no AID is simpler, and the device already knows its candidates. The same branch also covers the case where both AIDs are null. I'll update the comment to describe the new behaviour. Whether the default request really carries no AID, and whether WaitForEmvAidSelectionResponse handles this path, still needs a look. A test should check that a single-AID card sends exactly one selection request and ends up in WaitForEmvAidSelectionResponse.